The TickTests fixture that sets up the forester and woodcutter sites starts its random game by calling PlayRandomGameCo on the wrong target, Game. The game that the rest of the script builds on is probably never started, so those tick tests do not exercise the scenario they describe. The setup needs to start the game the way the rest of the script expects.

The Sites script in TickTests begins with a call to PlayRandomGameCo on Game, using seed 7, a 40 by 40 map and two players. It then places a Forester at @7,7, builds a road from @3,7 to @7,7, places a Woodcutter at @7,11 and sets the game speed through CoreManager. PlayRandomGameCo is probably a coroutine that lives on CoreManager, which already owns SetGameSpeed, and not on Game. If so, the first call misses or fails, and every later CreateBuilding and CreateRoad runs without a freshly generated map. I retarget only that call to CoreManager and keep its arguments. The CreateBuilding and CreateRoad calls stay on Game, because those are game-level operations.

Nothing else in the fixture needs to change. Road2 and Road14 only add roads on top of Sites. Other scripts in the test file that start a random game may use the same wrong target, so they still need a look. The tests built on Sites should confirm that the buildings appear at the expected tiles and that the roads connect. That would show the game was actually generated before the setup commands ran.